The PharMS main window's menu has no way to open several screens pharmacists use every day. From the OPD menu you cannot start OPD dispensing or look up a patient's drug allergies recorded at other hospitals in the province (Roi Et). From the IPD menu you cannot reach IPD dispensing, ADE/Trigger/Drug-Lab management, Rx notes, sending continuous-order drugs to the robot, refer drugs for community hospitals, or Drug Profile/sticker printing by ward. Settings has nothing for defining ward groups for profile printing. Please add these to the menus so staff can reach them from the main window.

The main form's menu strip is built in the designer partial. Today the OPD drop-down ends with mn_drugstroe_monitor, the IPD drop-down holds only mn_ipd_home_sum, mn_stock_summary and mn_iv_monitor, and the settings drop-down ends with mn_druggroupcombine. The forms pharmacists need (f_main_opd, f_manage_lab_drug, f_note_rx, the robot sender, f_refer, f_profile_print, f_group_ward, f_allergy_amp) have no entry point from this window, so staff have to reach them some other way or not at all. The fix is mostly wiring: new ToolStripMenuItems, each with a Click handler in the code-behind.

I will declare nine items in the same style as the existing ones, constructed in InitializeComponent next to the others, each with just a Name, a Thai or English Text, and a Click hookup. I will append them to the end of the existing AddRange calls instead of adding new top-level menus. That keeps the current order unchanged and puts each screen under the ward type it belongs to. OPD gets mn_main_opd and mn_allergy_amp. IPD gets mn_main_ipd, mn_manage_lab_drug, mn_note_rx, mn_send_robot, mn_refer and mn_profile_print. Settings gets mn_group_ward, since ward grouping is configuration rather than a daily task. The field declarations go at the bottom next to the other menu fields.

Several target forms depend on static state, so the handlers must set it before opening the form. f_main_opd takes the department, OT and doctor codes, which I pass from f_login's static fields. f_manage_lab_drug reads static settings (typepop, drugevent, an_event, show_manager, showpop) that other callers may have left set. I reset them to neutral values ("i", empty strings, "N", false) so the menu always opens a clean, non-popup manager. The robot form probably relies on server time, so I call oi.C_time.Settimefromsever first. IPD dispensing goes through the existing open_main_ipd helper so any setup it does is reused.

Rx notes and the province-wide allergy view both need a patient, so those two handlers call askhn and return quietly when the result is an empty string, which covers cancel or blank input. For allergies I look up the CID via oi.opdipd.cidpt(hn). I query nemo.drug_allergy for that CID, leaving out hospcode '10708' so only other hospitals' records appear, and hand the table to f_main_opd.amp_allergy before showing f_allergy_amp modally. If cidpt returns nothing for an unknown HN, the query will probably just return no rows. That is worth checking, because the dialog may not handle an empty table well.

Nothing else in the designer should change. The existing items, the status strip and the suspend/resume layout calls stay as they are. I should confirm that each handler name matches its method exactly, since a mismatch fails the build, and that the new forms' constructors and static members match how I call them.

For testing, I will open each new menu item and check that the right form appears. Opening Drug-Lab management after it was used as a popup elsewhere should still give the non-popup manager. Cancelling the HN prompt in Rx Note or the allergy item should open nothing. A patient with allergy records from other hospitals should show only rows whose hospcode is not 10708. Existing menu items should keep their positions and behaviour.